The session code and the packet classes around it use opaque type names for three basic concepts: the byte buffer that packets are read from and written into, the SSH message type enumeration, and the disconnect reason code passed to protocol errors. A channel-open failure reason has the same problem. Anyone working on packet dispatch or error handling has to work out what c_if, c_co, c_cp and c_cn stand for before they can follow the code. These types should have descriptive names throughout the codebase. Behaviour must not change.

Today the session class declares its send and receive buffers as c_if. The packet-handling method reads the type byte into a c_co, and every protocol error is thrown as a c_ck carrying a c_cp value. The same names run through the packet classes, the authentication handler and the channel service. For example, the authentication handler's c_6de2bede takes a c_co and a c_if, and the service's c_d8a04641 has the same signature. Nothing is functionally wrong. The problem is that the central vocabulary of the protocol layer is unreadable. A switch like the one in c_3f6357c3, which maps c_co.a to "SSH_MSG_DISCONNECT", only makes sense once you already know c_co is the message type.

I'll rename the type declarations: c_if becomes SshDataBuffer, c_co becomes SshMessageType, c_cp becomes DisconnectReason, and c_cn becomes ChannelOpenFailureReason. Then I'll update every reference. I'm deliberately leaving the member names alone for now, such as the enum values a, b, k, y, bf, and methods like c_edb18be4 and c_7c5bfb5. Renaming those too would turn a mechanical type rename into something reviewers have to check line by line for meaning, and for members like the enum values I'd need to confirm intent first. A type-only pass is easy to verify: each change is a one-token substitution and the compiler catches any miss.

In this file that covers the two buffer fields and their construction, and the decompression path. There the local payload becomes SshDataBuffer, and the "Error while decompressing data packet." error now passes DisconnectReason.f. It also covers the cast of the type byte and the a/b cases, where a sets connection and session state. Then the key-exchange, authentication and service dispatch errors, which all carry DisconnectReason.b. Then the wrapping of non-library exceptions, the whole name-mapping switch, the "Session initialization failure." path using DisconnectReason.k, and the close path calling c_9fb1492b with DisconnectReason.k.

One edge to watch: c_3f6357c3 falls back to "SSH_MSG_PACKET" plus the integer cast of the type. That depends on the enum's underlying values, so the renamed enum must keep exactly the same members and values. The same applies to the tens-digit routing of packet types to handlers. Likewise, c_ck's constructors have to accept DisconnectReason in every overload. That includes the four-argument one the authentication code uses for "Too many authentication attempts.", and the one with an inner exception.

Outside this file, everything that touches these types has to change in the same pass, or the build breaks. That includes the packet base classes and their WritePayload/c_759a07c9 overrides, the parsing constructors such as GlobalRequestPacket, BannerPacket, c_fb and c_fc, the authentication handler c_eq, and the channel service c_hq with its SendOpenFailure signature. The cleanest approach is a project-wide symbol rename rather than text replacement, so I don't accidentally hit unrelated identifiers that share a prefix. I still need to check for reflection, serialization or string-based lookups of these type names, which a symbol rename would not catch.

For tests, the important thing is that behaviour is unchanged. I'd pin down that c_3f6357c3 returns the same names for the listed types and "SSH_MSG_PACKET" plus the number for an unlisted one. Tests should also check that the dispatch errors ("No negotiation in progress.", "No authentication in progress.", "No service started yet.") still carry the same disconnect reason values, and that round-tripping a banner or global request through the buffer yields identical bytes.